Callers can attach a log item to a request, but trace headers they want sent with that request never reach the wire. The headers only go out when logging happens to be enabled, or not at all. Callers need their trace headers on every request regardless of whether any logger is active, so calls can be correlated downstream.

Right now the handler checks _initializedLoggers for any enabled logger. Only if one exists does it fetch the log item through GetHttpCallLogItem. If none exists, the item the caller attached is never read. So anything the caller put on the item has no effect on the outgoing request, and trace headers have to go out whether or not we log. That means the item must be read before the hasEnabledLoggers branch, not inside it.

Before that branch, I read the item. If it has RequestTraceHeaders, I remove each header by name from request.Headers and then add it with TryAddWithoutValidation. That way the caller's value replaces any existing one instead of stacking a second value, and odd trace formats are not rejected. The call to GetHttpCallLogItem needs the same IL2026 suppression as the existing call. A test should cover two cases: with no enabled loggers, the headers still appear on the request, and a header already on the request ends up with only the item's value.